When a prop with position reset enabled respawns, it returns to its starting position but keeps whatever rotation it had when it fell. It also carries over its old linear and angular motion. A respawned prop should reappear exactly as it started: upright, in its original orientation, and at rest.

Right now `Start` records only `MyTransform.localPosition` into `OriginalPosition`. `ResetPosition` turns off gravity on `MyRigidbody` and puts the local position back, but it never touches rotation. The rigidbody's velocity and angular velocity also stay whatever they were when the prop was falling or tumbling. As a result, a prop that tipped over respawns tilted, and it can keep drifting or spinning even with gravity off.

I'll capture the local rotation in `Start` alongside the position and keep it in a private field. I don't need a public property like `OriginalPosition`, because I'm not aware of anything outside that needs it. In `ResetPosition` I'll restore that rotation and zero both `velocity` and `angularVelocity`, so the body is truly at rest when it reappears. One thing still needs a look: whatever later turns gravity back on should not depend on leftover velocity. A test should knock the prop over, trigger a reset, and then check three things: local rotation matches the starting value, and both velocity and angular velocity are zero.